Calls through the Honeywell decoder binding methods (getImagerProperties, getLastImage, getSymbologyConfig, getSymbologyMinRange/MaxRange, setDecodeAttemptLimit, setDecodeSearchLimit, setExposureMode, setExposureSettings, setLightMode, setOCRMode, setOCRTemplates) are dispatched the wrong way. A plain wrapped instance skips Java's normal virtual dispatch. A managed subclass that overrides one of these methods and calls the base version re-enters its own override instead of reaching the Java implementation. These methods should dispatch exactly like the rest of the binding, so both direct use and subclassing behave correctly.

Each of these wrapper methods first resolves and caches a JNI method ID on class_ref. It then picks between two JNI calls by comparing the runtime type with ThresholdType. Today the test is `GetType () != ThresholdType`. When the object is a managed subclass, the code makes the ordinary virtual call (CallVoidMethod, CallIntMethod, CallObjectMethod). When the object's type is exactly the bound type, it makes the nonvirtual call against ThresholdClass. That is the reverse of what each branch is for.

The virtual branch suits an instance whose managed type is exactly the binding type. The Java object behind it may be any concrete implementation, and Java should pick the most-derived method. The nonvirtual branch is there for managed subclasses. When a subclass overrides, say, SetExposureMode and calls base.SetExposureMode, the wrapper has to reach the Java method on ThresholdClass itself. A virtual call would hit the Java callable wrapper, which calls the managed override, which calls base again. That loop ends in a stack overflow. With the test inverted as it is now, subclass base calls loop. Plain instances, meanwhile, always run the implementation on ThresholdClass and skip any more-derived Java override.

The fix is to flip the comparison to `==` in every one of these methods and leave both branches as they are. The argument marshalling, the method-ID caching and the return-value handling stay the same. I considered dropping the branch and always making the virtual call, or always making the nonvirtual one. Each breaks one of the two cases above. The `GetType () == ThresholdType` form is also what the other bindings in this namespace use, for example AsBinder in the decode-complete stub and the DecoderRevision and EngineID getters on the service proxy. Keeping the same idiom means every wrapper behaves the same way. It also means a future regeneration or a side-by-side read shows no difference.

setExposureSettings allocates native_p0 with JNIEnv.NewArray before the branch. Only the condition changes there, so whatever it already does with that array after the call is left alone. In getLastImage the result still goes through JNIEnv.GetArray with TransferLocalRef, so the local reference is still released on both paths. In getImagerProperties and getSymbologyConfig the arguments are still passed as JValue wrappers of the managed objects. None of this depends on which branch runs, so flipping the test carries no extra risk in those spots.

There may be other methods in this class, and its n_ callback handlers, that carry the same inverted `!=` test. Before calling this done I should search the whole file and fix any I find, because a single missed method keeps the recursion bug for that call. It probably also makes sense to grep the other binding files in the project for `!= ThresholdType`.

A test should pin down both paths. For a plain wrapped instance, a call such as GetSymbologyMaxRange should return what the device or service reports, which shows the virtual call reaches the Java object. Then define a managed subclass that overrides a few of these methods, for instance SetLightMode and GetLastImage, and calls the base implementation. The test should check that each override runs exactly once and that the base call returns the Java result instead of recursing. A counter in the override is enough to catch re-entry before it turns into a stack overflow.